The property edit page in system management has error handling that misfires. The page-load handler catches SQL Server exceptions even though the page talks to the database through OleDb, so real database errors escape it. The update handlers can also throw a second error while rolling back. Errors should be reported cleanly to the user.

Near the top of the page, the database read sits in a try block whose catch expects System.Data.SqlClient.SqlException. The rest of the page catches System.Data.OleDb.OleDbException, so the connection is probably OleDb. That means an OleDb failure never reaches the handler. The alert is never written, the connection is never closed, and the exception rises to the page. The fix is to catch OleDbException, so that block matches the provider and the other handlers.

Two later catch blocks call myTrans.Rollback() without checking it. If the OleDbException is thrown before the transaction starts, for example when opening the connection, myTrans is probably still null. Rollback then throws a NullReferenceException that hides the real error and skips the Close and the alert. A null check before Rollback covers that case. I still need to see how myTrans is declared and assigned. A test should force a failure before BeginTransaction and confirm the alert appears with the connection closed.